Showing or hiding the fading window crashes when the app runs under Mono or anywhere else that user32's AnimateWindow is unavailable. The window should still show or hide correctly there, just without the fade, as it already does when the call is denied by security.

Right now the fade helper calls the AnimateWindow P/Invoke with the window's handle, the animation time and the blend flag (0x00080000), adding the hide flag (0x00010000) when show is false. It only catches SecurityException. Under Mono, or on any platform where user32 cannot be loaded or lacks that export, the runtime throws DllNotFoundException or EntryPointNotFoundException instead. Those escape the helper and break showing the window, even though the fade is purely cosmetic.

The fix I'm going for is to treat those two exceptions like the security case: swallow them so the window appears without the fade. I'd rather not add a platform check up front, because a missing library or entry point is exactly what the exceptions report, and catching them covers odd hosts too. I'll update the comment to mention Mono. Other P/Invoke call sites in the project probably have the same problem and still need a look. A test should pin down that the fade path, both showing and hiding, doesn't throw when AnimateWindow can't be resolved.